Parts of the domain model still reach into the XML-bound entity namespace of the BSW module template, even where only the abstract shape of a BSW module or its behavior is needed. That couples general model code to the XML layer. Code outside that layer should depend only on abstract contracts, so the XML classes can change without touching it.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.BswModuleTemplate.EntitiesXml next to general namespaces such as CommonStructure.ImplementationDataTypes and DataDictionary. The BSW module description and service dependency are getting interfaces in the BswOverview and BswBehavior namespaces, and the same is happening for system, process and security-extract types. Once code talks to those abstractions, this file should have no reason to name the XML entity namespace. So I drop the import here rather than keep it around "just in case". A leftover import would hide a dependency direction we are trying to remove, and it would let new code quietly start using concrete XML classes again.

The catch is that this only compiles if nothing in the file still resolves a name solely through EntitiesXml. I still need to check that any BSW references now go through the interfaces, and that the namespaces those interfaces live in are imported. A name that exists in two imported namespaces is no second risk: C# rejects such a name as ambiguous rather than resolving it through either one, so the file could not have used it unqualified. The check is a clean build. Behavior should be unchanged, so existing tests that load or query BSW module data should still pass without edits.